Form1Tests has its own private helpers. One opens the main window: it resets settings, shows Form1 and pumps messages. Another reads the tile titles out of List1. A third polls for a marker file written by an exit action. New test classes for the main window's jobs and for adding and editing entries need exactly the same steps. They would end up copying these helpers, and the copies would drift apart. The opening, tile listing and file-waiting logic should live in one shared place. Form1Tests should use it and keep checking exactly what it checks today.

Form1Tests has a private Open that calls Reset with the settings text and a fixed button list: "Dokumente" and "Bücher", each with an icon. It then shows My.Forms.Form1, calls Application.DoEvents and returns the form. A private Tiles function takes the Button controls in f.List1, orders them by Top and projects their title. The first test also has an inline loop that checks File.Exists(marker) up to 50 times, sleeping 100 ms between checks, and then asserts the file exists.

The main-window-jobs tests and the entry tests I am writing need the same things. They also need more. They have to click the tiles themselves, not just read their titles, so a helper that returns only strings is not enough. The natural split is four functions in the shared Program module. Tiles returns the Button array ordered top to bottom. Titles projects that array to titles. WaitFor wraps the polling loop, with the same 50 tries of 100 ms, and returns a Boolean. ShowForm1 does Reset, Show, DoEvents and return. The button list becomes an optional parameter defaulting to empty, since the newer tests build complete ini text and do not need the two category buttons.

Because the shared Tiles now returns buttons, Form1Tests cannot keep calling Tiles for titles. Every assertion that compares title arrays switches to Titles. That covers the load test, the category filter test and the sorting test, including the indexed check Titles(f)(2). Open in Form1Tests shrinks to a call to ShowForm1 with the same Dokumente/Bücher string, so the button layout assertion at (241, 103) still sees two buttons. The marker loop becomes Assert.True(WaitFor(marker)). The loop exits early once the file exists, and the assertion only passes if the file appears within the 50 tries, as now. I keep the helpers Friend in the module so every test class can call them unqualified, like Invoke and Reset already are.

Alongside this, the message-box auto-answer in Program needs a look. It matches buttons by DialogResult, which the new add-form tests probably need to match by button text instead. The text-based match is Text.Replace("&", "") compared with Answer.ToString(). That lives in the same module, so it belongs with this shared-helper work.

The existing Form1Tests assertions should pass unchanged in meaning. The expected results stay the same:
- "Zeta, Alpha, Mitte" on load.
- Filtering to "Büro" gives Zeta and Mitte; "Internet" gives Alpha.
- Sorting by name gives Alpha, Mitte, Zeta.
- After sorting by category, Alpha is last.

The new classes then exercise the shared helpers themselves: clicking Tiles(f) entries, waiting on touch markers, and opening with no extra buttons.